Each UI test class keeps its own private copy of the wait-for-condition and button-click helpers, and the copies have drifted apart in timeout, poll interval and whether they pump the dispatcher. The wanted outcome is one consistent behaviour, so slow runs stop flaking unevenly across suites.

In MigrationTests, Until polls up to 600 times with a 50 ms delay and then asserts done(). It never runs the UI dispatcher between polls. Press raises Button.ClickEvent. The other suites each have their own version. HistoryAndLicenceTests uses 200 × 25 ms. BulkMigrationTests loops to 1200 with a "timed out" message. ViewerTests uses 500 × 20 ms and calls Dispatcher.UIThread.RunJobs. So a condition that only becomes true after queued UI work runs can pass in one suite and time out in another. I want one shared static helper in TestSupport that all four classes import with a static using. Its Until should wait the longest of the existing budgets, 1200 × 50 ms, pump RunJobs on each iteration and fail with "timed out". Press stays as it is. Inheriting from a base test class would also remove the duplication, but it clashes with IDisposable fixtures and non-derived classes, so a static import is simpler.

In this file, the change amounts to the static using and deleting the two private methods. Call sites stay unchanged because the names match. In the other classes, the inline RaiseEvent calls in Click and the bulk button helper should go through Press too. For MigrationTests, the dispatcher pumping inside Until is new, and it probably doesn't hurt because the AvaloniaFact tests already run on the UI thread. That is worth confirming. The existing migration tests serve as the check, since they should still pass unchanged.